Several tests hand-write the same setup for putting a level's first monster kind at a spot with jumping switched off, and the same bookkeeping for finding out what killed that monster during a stretch of play. The copies have drifted into three or four files. One shared, reusable way to do both is wanted, so each test states only where the monster stands and what play happens.

Today DashIntoAMonsterAhead on the fixture instantiates SpawnController.Monsters[0] a little ahead of the hero and clears IsJumping. It then subscribes a handler to Monster.Died that records the killer only when the dead monster is the one it placed. It taps up to 20 times with a 0.3 wait while the monster lives, then unsubscribes. The falcon and elf tests repeat that instantiate-and-subscribe dance around their own taps and waits. A private Monster(hitPoints) helper in another test class repeats the placement. I will split the fixture method into two public static pieces. One places a standing monster at a given position. The other takes the monster and an Action, subscribes, runs the action, unsubscribes and returns the killer, or null if the monster survives. They must be static because the other test classes call them without a fixture instance, and the action receives no arguments so callers can put assertions inside it.

The other test files have to switch over, and the dash loop stays exactly as it is. One gap remains. If the action throws, for example because an assertion inside it fails, the handler stays subscribed. That was already true of the inline copies. The existing falcon, elf and hit-point tests should still pass unchanged, which pins down that killers are attributed only to the watched monster.